At shutdown, the program unsubscribes the X-Plane panels and closes the boards inline in Main, after the console-wait loop. Tests can't trigger that teardown. I want shutdown callable on its own so a test can check that ending an X-Plane session turns every board output off.

Today Main waits on oStop, which is set when console input ends. It then runs the shutdown inline: if GartevoApplication is XPL, it calls UnSubscribeXP on each entry in PlugFlyModsList, then calls SimCardsMger.Close(). Because this code sits only inside Main, after a blocking wait, a test that builds a CylaRix through its own rig cannot drive the end of a session. It also cannot assert that the MCP outputs go to "none".

I'll move those two statements into a public static Stop(CylaRix) next to the startup method that returns oCylaRix, and Main will call it. I'm not duplicating the logic in the test helper, because then the test would check a copy instead of the real path. The XPL guard stays inside Stop, so FS2020 and iFly runs still only close the boards. The new X-Plane link test should light output 3 via n1_status, call Program.Stop, and expect the board to report no outputs on.